The game campaign config from Loop is never applied. The check compares the wrapper's campaign status against the wrong kind of value. Because of this, remote CRM campaigns are ignored and the bundled defaults stay in use. A fetched, non-empty config should take effect when the campaign fetch succeeded.

In CromManager.UpdateGameCampaign, the remote config is applied only if it is non-empty and Singleton<LoopWrapper>.Instance.GetGameCampaignStatus() equals CampaignStatus.ACTIVE. GetGameCampaignStatus probably reports a LoopWrapper.ACTION_RESULT, the outcome of the fetch, rather than a campaign lifecycle state. If so, comparing it with CampaignStatus.ACTIVE never matches the way it is meant to. I'll check that return type before changing anything. The fix is to compare against LoopWrapper.ACTION_RESULT.SUCCESSFUL and update the comment to say "fetch succeeded". I won't add a separate ACTIVE check, because the wrapper reports the fetch outcome and nothing else.

The empty-config guard stays as it is. An empty string still falls back to the defaults, even after a successful fetch. Other callers that compare this status with CampaignStatus probably need the same fix, so I'll search for them. A test should check three cases: a non-empty config with SUCCESSFUL is applied, any other result keeps the defaults, and an empty config keeps the defaults.